The menu tests no longer match the game. The main menu now has a Multiplayer entry, so gamepad focus moves differently. Gamepad focus in the pause menu and the inventory's gamepad cursor are not checked at all. Two map features have no coverage. In survival, the map should mark where the player died and let them save or delete that marker from a dialog. In a multiplayer session, the map should list the other players. I want tests that drive all of this through the real UI, so that a regression in menus, map or multiplayer shows up.

Today the gamepad test starts by clicking Single player with the mouse, then steps down with the dpad and checks focus on NEW WORLD. It pauses with start and unpauses straight away, then at the end checks only that the inventory shows "Backpack:". It does not say which main menu entry the pad lands on, which pause-menu button is focused, or where the inventory's gamepad cursor is. It also never exercises a menu that now includes Multiplayer. I want the pad to do all the navigation itself, from the first screen on.

I rewrite the opening so the pad moves down twice and the screen shows "[MULTIPLAYER] <focus>". It then moves back up and presses south, which should land on "[NEW WORLD] <focus>". From there the create and back steps repeat, so the later screens shift by one index. In the pause menu, one dpad down should focus "[MAIN MENU]", checked on the same screen as PAUSED. One dpad up returns to the resume button before south. At the end, after north opens the inventory, a push right on the left stick should put the cursor on "Hotbar Slot 2". That is stronger than checking that the backpack label appears. The exact focus order is probably set by the menu layout, and I should confirm it in the project before relying on these counts.

For the death marker, I create a sandbox world and fly up with the space bar. I switch to survival through chat, wait 200 frames for the fall, and open the map. The screen should read "0 markers, death at -28, NN". Clicking on the marker needs screen coordinates, and I don't want to hard-code them. So I read the last "centre (x, y)" and "death at x, y" pair from the captured screen with a right-to-left regex. I drag the map stage by the difference, which assumes one pixel per block at the default zoom, and then tap the stage. The dialog should show "Where you died" with Save and Delete. After Delete, "death at" must be gone. I compute the drag lazily in an iterator, so it reads the screen only once the earlier steps have run.

For multiplayer, I start a real GameServer on port 0 and read back its port. A NetworkGameClient named Bob connects before the UI player does. The server and Bob need regular updates while the scripted Unity run blocks the test thread, so a background thread pumps server.Update and bob.PollEvents every few milliseconds. It stops on a flag read with Volatile. The player types the address and the name Ann, connects, and waits until the screen says "Other player: Bob". Then it opens the map, and the map listing must contain a line that is just "Bob".

The edge cases are about cleanup and text. The pump thread is stopped and joined in a finally block, so a failed assertion cannot leave it running. Both the client and server are disposed by using. Screen text may contain carriage returns, so I strip "\r" before matching multi-line patterns. A real network loopback can be slow, so waiting on the screen text is safer than waiting a fixed number of frames.

Beyond this file, the picker's Machines tab now also shows the lime kiln, and the network loopback timeouts are looser. Both probably need matching updates in their own tests. The new tests should pin down menu focus order, the pause menu's focused button, where the inventory cursor lands, the death marker's full lifecycle, and other players' names on the map.